Packet classes take their operation codes from several different places: CloudOpeCode for some, PacketCode for others. Their parameter names are tied to a single packet, such as DeckId or PlayerCharacterName. We want every request to use one shared set of operation and parameter codes. That way packets are defined consistently and still round-trip correctly between client and server.

Right now SetCharacterDeckReq returns CloudOpeCode.SetCharacterDeck as its Code. Its three parameters are keyed by ParameterCode.DeckId, ParameterCode.PlayerCharacterName and ParameterCode.PlayerCharacterUuids. Other requests use packet-specific names too: AuthReq and LoginReq use PlatformType, MarketType, AuthType and IdToken, and EntrantReq uses PacketCode.ReqEntrant. The codes live in the unified Scm.Common.PacketCode namespace, so this file needs that using added. The opcode becomes RequestCode.SetCharacterDeck. The parameters move to generic keys: Id for the deck number, Name for the character name, and Collection for the uuid array. I'm keeping the property names DeckId, Name and PlayerCharacterUuids, so callers don't change.

The risk is that two properties in one packet map to the same generic byte, or that a byte value shifts. A test should pin the Code values, for example that SetCharacterDeckReq reports 168. It should also build a deck request with DeckId 2, Name "main" and uuids {5, 6}, serialize it with GetPacket, rebuild it through the table constructor, and check that IsValid holds and all fields survive. The server side probably needs the same renames, which I still need to check.